Signed-out users are not reliably sent to sign-in. Only some pages require a signed-in user, and after signing in from a redirect the user is not clearly taken back to the page they asked for. Signing in also lands on the dashboard action, which answers counts rather than a page with the site menu. Every page, except sign-in and the error pages, should require a signed-in user. Signing in should return to the requested page, or land on a home page that shows the dashboard counts and the menu (Add management, Add technician, Sign out).

Right now a signed-out visit to a page like /Building/List redirects to /Authentication/SignIn, but that is probably because of per-controller attributes, so any controller without one is open. The default route points at Dashboard/Index, and the sign-in action sends every role, whether SuperAdmin, Admin, Owner or anyone else, to Dashboard Index. That endpoint seems to answer the counts the landing page needs rather than render a full page with the layout and menu. MessageControl takes Message and type as parameters and copies them into ViewBag.

I would rather set an authorization fallback policy that requires an authenticated user than add [Authorize] to each controller. That way a new controller is protected by default, and only the exceptions need marking. The exceptions are ErrorController, which gets [AllowAnonymous], and the sign-in actions, which I still need to check carry [AllowAnonymous]. Otherwise the login path itself would redirect to itself. Because the cookie scheme adds ReturnUrl to LoginPath, the RefreshToken redirect after logout now carries a query string. The authentication test should therefore check that the location contains the sign-in path, not that it equals it exactly.

For landing, I add an Index action to the Home controller, with a view whose script fetches '/Dashboard'. I make Home/Index the default route and the post-sign-in redirect target for all roles. The existing local-ReturnUrl branch in sign-in stays in place for the round trip. MessageControl no longer needs its parameters, because the layout reads the Message query and shows it in an alert of its type. The user-add test should confirm that the refused message appears on the redirected list page.

Tests that used an anonymous client for the missing page and MessageControl now need a signed-in client. One test should cover the full round trip: a signed-out GET of /User/List redirects to a location ending in SignIn?ReturnUrl=/User/List, and the sign-in form carries ReturnUrl as a hidden value. Posting admin credentials with that ReturnUrl then redirects to /User/List, which now answers 200. A second test should check that "/" renders the fetch of '/Dashboard', the Management and Technician add links, and "Sign out".